The session clock displays a phase by its enum name, so the regular session shows up as "SessionStart" and the closed phase as "PostSessionEnded" rather than the friendly "Regular" and "Closed". The clock should show the friendly names without breaking existing code.

SessionType gives each phase several names that share one value. PreSession, SessionStart, PostSessionStart and PostSessionEnded are declared first, with PreMarket/Pre, Regular/RTH, PostMarket and Closed as aliases. The clock windows show a phase through the value's ToString(). With aliased values, the name that comes out is probably the one declared first. So the regular phase prints as "SessionStart" instead of "Regular". The fix I'd reach for first is a mapping or attribute in the display code. But the clock already relies on ToString(), so I'd rather fix the enum. I'll declare the display name first and make the old names the aliases.

The numeric values stay the same: 1 through 4, with Contingency at 5 and Overnight at 6. Every old name still compiles and compares equal, so callers using SessionType.SessionStart are unaffected. Anything that persisted the old name strings, rather than the numbers, probably still needs a look. I'll update the summary to say the first-declared name is the one shown. The clock test should assert that a value obtained as SessionStart still prints "Regular".